The guide popup in MainGuide keeps its current step in a field spelled mDefalutIndex. The name is misspelled, and it suggests a default value when the field is really the live position in the guide. The field should get a clear, correctly spelled name that says what it tracks, so the guide code is easier to read and maintain. Behaviour must stay exactly the same.

MainGuide holds a 1-based index. OnEnter sets it to 1 and calls ShowGuide, and OnNextClick increments it and calls ShowGuide again. ShowGuide has two jobs. When the index minus one reaches mGuideList.Count, it broadcasts "NextTips" and calls GoBack. Otherwise it activates the panel whose position i equals the index. The only problem is the field name mDefalutIndex, which is both a typo and misleading. I'm renaming it to mGuideIndex, because it indexes mGuideList and it changes at runtime. I'm keeping the field private and keeping its semantics. The 1-based convention, the closing comparison, and the comment about two panels closing on the second click all stay as they are. I only update the comment that names the field.

The field is private, so nothing outside the class should reference it. A project search for the old spelling is still a cheap check. I'm doing the same kind of naming cleanup in other pages at the same time. Nothing new needs testing. Any existing check should confirm that with two panels the first panel shows on enter, the second shows after one click, and the second click fires "NextTips" and closes the page.